After a zoom form showing an image control is closed, that source image control still calls back into the closed form whenever the mouse moves over it. Any mouse-location callbacks added afterwards must keep running, and the closed form should no longer be referenced or updated.

Today the parallel images control subscribes `ShowSourceMouseLocationInControls` to each source image control's mouse-location callback list and never unsubscribes. Removing or clearing a view leaves that subscription in place, and the handler relies on `GetCorrespondingParallelImageControl` returning null to ignore such senders. Disposing the control leaves it in place too, and nothing guards against that. Each parallel pane also hooks `PreviewKeyDown` and `MouseClick` on its parent and keeps them after disposal. The source outlives the form, so mouse moves probably reach disposed controls and fail. That would stop later callbacks in the list from running, and it also keeps the form alive.

I could add an `IsDisposed` check inside the handler. That would leave stale subscriptions and hold the form in memory. So I will add a way to remove a callback from the image control, and call it on dispose, on remove and on clear. The pane will also detach its parent event handlers when it is disposed. The handler's comment needs updating. The zoomed image control's own subscription is still ignored through the null lookup. The test should show a zoom form, close it, then add a fresh callback to the source, raise `OnMouseMove`, and assert that the callback runs.